The normal computed when saveNormal is set is sometimes wrong. It can point the wrong way when the ring's first vertex is reflex, and it can round to zero for tiny rings. The normal should have a reliable orientation and give consistent rounded components whatever the polygon's scale.

Right now the normal is the cross product of the two edges meeting at whatever vertex `ring` happens to point to. If that vertex is concave, the cross product flips and the stored normal faces the wrong way. The normal is then rounded to three decimals before it is ever normalized. The raw cross-product components scale with edge length squared, so for small polygons values like 0.0004 collapse to 0, and the result can even become a zero vector. For large polygons, rounding a raw vector has a different relative effect.

I'll compute the normal at the ring's lowest vertex via `FindLowestVertex`. An extreme vertex of a simple polygon is always convex, so the orientation comes out right. That is cheaper and simpler than summing over every edge. I'll then call `Normal()` before rounding, so the rounding acts on unit components. A degenerate case still deserves a look: if the edges at the lowest vertex are collinear, normalizing a zero vector may misbehave. Tests should cover a ring whose starting vertex is reflex and a very small ring, and check that the normal is nonzero and points the expected way.